The PreviewStage and VariantGameplayEligibility contracts carry many overlapping or synonymous members, such as Available, Ready, Sounding and Starting alongside Playing, or UsableAtReducedFidelity next to Eligible. Views and the application session match against different synonyms for what should be one state, so the UI can disagree about whether a preview is playing or whether a variant is ready. The two enums should be trimmed to one canonical set of members, and every consumer should agree on those meanings.

I am collapsing both enums. VariantGameplayEligibility keeps only Unknown, Eligible, SourceUnavailable, ProcessingFailed and DurationExceeded. PreviewStage keeps Preparing, Rendering, Playing, Stopped, Completed, Cancelling, Cancelled, Replaced and Failed. In this file, the waveform refresh currently draws the prepared waveform only when the detail preview is at Available. That stage is going away, so I am keying it on Playing, the stage at which a Preparation is in use. HealthKey maps eligibility to table text keys, and it currently matches on the synonyms that disappear. UsableAtReducedFidelity becomes Eligible, which maps to "Table.Ready". OutputTooLong becomes DurationExceeded, which maps to "Table.TooLong". Unavailable becomes SourceUnavailable, which maps to "Table.SourceProblem". Rendering becomes Unknown, which maps to "Table.Checking". The health Fail short-circuit and the pending fallback stay as they are.

Removing the enum members breaks every consumer at compile time, and I want that, because it forces a decision at each site. The other view partials, DesktopViewModel, CommunityPreviewPanel and ApplicationSession also need mapping onto the surviving names. ApplicationSession, for example, now treats Unknown as not yet validated. Tests should check that each surviving eligibility value produces the right table key and that an unmapped value falls through to the pending path. They should also check that the waveform appears only while the preview is Playing and has a Preparation.